The class-operation enums carry several overlapping members for the same idea. The object mode has Disabled and Enabled alongside Dynamic, Undefined, Static and None, and the sources have Multiple and ROW next to Selection. Different callers gate the same DataWorkbench behaviour on different names. This code tests for Undefined and produces Multiple, while neighbouring code tests for None and produces ROW. The outcome depends on which alias a caller picked. Each of these concepts should have exactly one member, every caller should agree on it, and the redundant members should go away.

In the DataWorkbench branches, this code takes the general path when `ObjectBasedMode` is anything other than `Undefined`, or when `_baseReference` is empty or has an `InstanceId` of 0 or less. Other callers make the same decision against `None`, and the legacy-source conversion produces `Static` or `Dynamic` rather than `Undefined`. So this gate probably never matches what the loader actually writes. When there is no context class and the type is not `ManyToOne`, the code sets `_applyToSource` to `SingleSelection` for a `Single` selection mode and to `Multiple` otherwise. Neighbouring code produces `ROW` for the same situation, and `ManyToOne` here already uses `Selection`.

The object and source enums are being collapsed to one member per meaning. The "operation is not object-based" state becomes `Disabled`, which is what the legacy conversion now assigns when `SourceClass` is empty. Both gates in this file therefore compare against `ClassOperObjectBasedModes.Disabled`. Both non-`Single` selection branches produce `ClassOperSources.Selection`, which matches `ManyToOne` and the other caller. I am not keeping the old names as aliases with equal values. That would leave the same ambiguity in place and let new code pick either name. Removing them from the enum turns any leftover use into a compile error. The remaining references in other files still need a sweep. The comment above the first gate still speaks of an "undefined object mode" and is worth a second look. I am updating the comment about the selection fallback so it says `Selection`.

A test should check that a `Disabled` operation skips the general path when the base reference has an `InstanceId` above zero. It should take that path when the reference is empty or the id is 0 or negative, and an `Enabled` operation should always take it. For the selection part, `Single` should still yield `SingleSelection`. Any other selection mode should yield `Selection` in both the context-class and no-context branches, and `ManyToOne` should yield `Selection`.